Two helpers in the HTTP client class misbehave. After one call to PostByte, every later request from the same instance silently keeps Encoding.Default and the byte body type, which breaks ordinary posts. UrlToUtf8 returns decoded text with every letter upper-cased. PostByte should change the request's settings only for its own call, and UrlToUtf8 should return the decoded text with its original letter case.

PostByte writes onto the shared `this.request` object. Its doc comment says it sets the encoding to Encoding.Default and the body type to byte, and nothing puts them back. So any later call that relies on the earlier encoding or post data type inherits the byte settings. I will save `PostDataType` and `Encoding` before the call changes them, and restore both once `transport.Send` returns, before the cookie and HTML are read. Creating a new request for each call would also work, but every method here shares one request, probably so cookies and headers carry over. Restoring only two of the fields PostByte changes leaves that design alone. The doc comment needs to say that both values come back after the reply.

UrlToUtf8 calls `str.ToUpper()` before `HttpUtility.UrlDecode`. That mangles every literal letter in the result. UrlDecode already reads hex escapes in either case, so passing `str` unchanged is enough, and the comment should say so. Tests should check that `PostDataType` and `Encoding` match their earlier values after a PostByte call. They should also check that UrlToUtf8 keeps lower-case letters and still decodes lower-case percent escapes.